Each test class in the Gallus test suite carries its own private copy of a small Load helper. It does nothing but send "load" to the shared session and carries the same comment in each copy. One class also has its own Plugin accessor. These copies duplicate each other and hide what a test actually does. Tests that check load-time messages also count log lines by hand. The tests should speak straight to the shared session, so they read plainly and stay in step.

In this cargo-hatch test class, the private Load method only calls _s.Run("load") for a fresh Gallus, since the host loads one at a time. Every test starts by calling it. The same helper, with the same comment, sits in at least two other test classes. One of those copies returns _s.Boat, but its callers ignore that. A fourth class keeps a static Plugin property that reaches into Chainloader by Session.Guid. The wrapper adds a name without adding meaning, and it pulls each class a little apart from the session it stands on.

I'll drop the helper here and have each test call _s.Run("load") itself. In EachOptionShowsItsHatchAndNothingOfTheOthers, the lid-click test, the canvas test, the companionway test and the deck-locker test, the call is the first thing done, so nothing changes in order or timing. This class never used the helper's return value, so nothing needs replacing. I could instead move one shared Load onto the fixture. But Run already is that shared entry point, and a second name for it would invite the same drift again. The other classes get the same treatment.

Where a cabin test snapshots _s.Log.Count and then scans Log.Skip for the ladder message, I'll assert on the string that Run("load") returns. That only holds if Run returns what the load logged, so that needs a check. The Plugin accessor gives way to _s.Plugin on the session. The wrap-guard test switches to checking a host log line instead of invoking the prefix by reflection. For this file, the tests themselves are what show the change is sound. They should pass unchanged in what they assert, each still starting from a freshly loaded boat.